The rotated mean velocity parameter reports the wrong value for its first element: it shows the sum of both rotated components instead of the first component alone. Element 0 should show only the first rotated component and element 1 only the second, so displayed and exported velocities are correct.

Right now the method reads `RotatedMeanVelocityInMs[0]` into `yc` and converts it to display units as `vy` with `Measurements.WaterSpeed.ConvertToDisplayUnit`. It already has `vx`, which the existing comment calls the second component. For element 0 it returns `vy + vx`, for element 1 `vx`, and NaN for anything else. Adding the second component into element 0 is the bug. Any view that shows both elements side by side double-counts, and element 0 is never the plain first rotated velocity.

The smallest fix is to return `vy` alone for element 0. Element 1 and the NaN fallback for other indices stay as they are, and I'll update the comment to match. I also need to check whether any caller, label or export expects the summed value, for example a "total" column, and probably update or remove it.

A test should feed a sample with known rotated velocities. It should assert that element 0 gives the first converted value, element 1 gives the second, and another index gives NaN.